In HandleWritingTrendingLogs, the local variable that holds the trending log interval is named as if it were in seconds. The value is really compared against a millisecond counter that grows by 500 on each call. The misleading name invites someone to pass or compare seconds by mistake, which would make trending entries get written far too often or too rarely. The variable's name should state its true unit, milliseconds. Behaviour must stay exactly the same.

HandleWritingTrendingLogs copies SettingsHandler.Nodes.TrendingLogInterval into a local uint called WriteTrendingSecondsPeriod. Nothing in this method treats that value as seconds. GroupUpdateMS goes up by 500 on each call, and the comment right there says entries are written once the counter reaches TrendingLogInterval. The comparison GroupUpdateMS >= WriteTrendingSecondsPeriod therefore only makes sense if the interval is in milliseconds. The same value is passed to hurpLog.WriteLoadbankLogIntervals, WriteGroupLogIntervals, WriteLoadbankEntriesToFiles and WriteGroupEntriesToFiles, so anyone reading the call sites would think those methods get seconds.

I will rename the local to WriteTrendingPeriodMS and update every use in the method: the two interval-header writes under FLAG_WriteTheLogInterval, the threshold check, and the two entry writes. This is a pure rename, with the same type, the same source setting and the same comparison. A unit conversion would also be possible, for example storing seconds in settings and multiplying here, but that changes the saved settings format and the callee contracts. It also risks breaking existing configurations, so a name fix is the smaller correct step.

It is probably worth checking whether the parameter names in the hurpLog methods, and any UI label or documentation for TrendingLogInterval, also say "seconds". If they do, they should be corrected too so the unit is consistent. I have not confirmed that here, and this rename does not touch them. No test behaviour changes. If a test exists or gets written, it should pin down that entries are written on the first call where the accumulated 500 ms steps reach or exceed the configured interval, and that GroupUpdateMS resets to zero afterwards.